Undo entries for on/off feature toggles are worded inconsistently. Tinnitus enabling reports its state one way, fall detection another. Toggling tinnitus should produce the same enabled/disabled style of undo text as other toggle adjustments, so the undo history reads uniformly.

The tinnitus-enabled adjustment sets m_undoTextType to UndoTextType.On, and fall detection uses UndoTextType.Enabled, so two toggles of the same kind are labelled differently. The modulation-rate adjustment likewise uses EnumValueChanged where a plain Changed category fits. The undo text types appear to be being consolidated into a smaller set. The binary toggles all move to a single EnableDisable category, not keeping On and Enabled as near-duplicates. Otherwise each new toggle would have to pick between them. I keep m_reverseUndoSuffix true, the undo text key and the tooltip unchanged.

The risk is the reversed suffix. With EnableDisable, the reversal must still put the right word on the right state. It previously did that for On, so I need to check how the suffix is ordered for the new type. The inline comment still says "on/off" and probably needs rewording. Any remaining users of On, Enabled or EnumValueChanged elsewhere still need a look. A test should toggle tinnitus enabled both ways and assert the undo string's suffix in each direction.